Finishing quest 10101001 pays too little. The player gets the first-clear money but not the money from the chests picked up during the quest, so the balance reads 1500 instead of 1800.

The out-of-jewels window also breaks after a trip to the shop. If a purchase there fails because it was never paid for, closing the shop and returning leaves the window's buttons without their "Buy jewels" label.

The unit reward screens ("New unit!", "Limit broken!") also need to show the unit's level against its cap.

Fix all three and cover them with tests.

The quest-end test expects 1500 money after the clear: the starting 1000 plus the 500 first-clear bonus. That matches what the server pays today, but it leaves out the chests the quest drops, worth 100 and 200. The settlement probably ignores chest rewards of the money kind, so that part needs a look on the server side. The fix has to credit each chest exactly once, alongside the first-clear bonus and not in place of it. The test should then expect 1800 both in the player record and in the Money label on the quest list after skipping the reward menu. I want a comment in the test breaking 1800 into its parts, so the number stays readable.

For the jewel shortage, the test already opens the shop from the window. I'll extend it to tap a ball entry, confirm with Yes, let the unpaid purchase fail, close with MenuClose, and then check that the Buy button still reads "Buy jewels". The labels are probably reset or overwritten when the shop screen tears down. I'd rather fix the restore path than re-label the buttons by hand on return, because any other window that opens the shop would share the same fault. The test only needs to pin down the visible label, not the internals.

In the gacha-results test, I'll assert "Level \"1/20\"" on the new wind unit and "Level \"1/25\"" on the limit-broken fire unit. That checks the level and cap text is filled in, and that a limit break shows the raised cap.

The other suites move to twelve-digit friend ids and check that unit words carry explanations. Those probably come from the same server data update, so these expectations should be checked against that data.